The backups section in settings lists each day's backup, but the owner has no way to bring the shop back to one of those days from there. Today a restore is possible only through onboarding. The owner should be able to pick a day in settings and restore it. Before anything happens they should be warned that everything recorded since that backup gets replaced. A copy of the current records should be kept first, and the app should restart afterwards the way the onboarding restore does. If the restore fails, the owner needs a clear message saying nothing was changed.

The settings view's code-behind handles only the view-side chores: picking a logo file, passing a category's return-window choice to its view model, and routing the section's keys. The backups section shows BackupDayRow entries with a DayText, a TakenText and a Choice.Day, but nothing acts on them. The restore machinery lives on ShellViewModel.DailyBackups, and onboarding uses its RestoreAsync. After a restore the app has to relaunch. The routine that does that, App.RestartApp, is private, so I need to make it internal so this view can call it. I'm leaving its behaviour alone, including the case where a null ProcessPath means it only shuts down.

I'm putting the click handler in the view rather than the section view model. Three things belong to the window: the confirmation MessageBox, finding the shell's DailyBackups through Window.GetWindow, and the process restart. This matches how the logo picker is already done here. The handler should bail out quietly in three cases: the sender's DataContext isn't a row, the backups view model is already busy, or the window's DataContext has no DailyBackups. That stops a double click from starting two restores. The dialog defaults to No and uses a warning icon, since the action replaces data. Its wording names the day and time taken, says a copy of current records is kept first, and says the app restarts.

During the restore I set IsBusy, clear Problem, and route progress text into Status. If an exception occurs, apart from OutOfMemoryException, I clear Status, set a message saying nothing was changed and suggesting a connection check, drop IsBusy, and return without restarting. On success I don't reset IsBusy, because the app is restarting anyway. A test should pin three things. The safety copy is requested, since keepSafetyCopy is true. A failure leaves IsBusy false with the problem text set. A busy section ignores a second click.